The weapon code, like several other files, is full of casts that do nothing: a float result cast to float, or an int field cast to Int32 before it is written. They clutter arithmetic that is already hard to read, and they hide which conversions actually matter. I want these redundant casts gone so the code reads plainly. Nothing may change in behaviour: computed weapon stats and the bytes written when saving a weapon must stay exactly as they are, so existing saves still load.

Most of these casts convert a value to the type it already has. Math.Min over two floats already returns a float, so the cast on the restored energy value does nothing. An expression such as 10 + quality * 0.5f is already a float because of the float literal, so wrapping it in (float) adds nothing. The same holds for the globalCostMult and storage terms in the generator, where the float literal or float operand makes the whole product a float. I only remove a cast where the operand's static type already equals the target. That way overload resolution and arithmetic are unchanged, including the integer division in quality / 4 and quality / 10, which happens before any conversion either way.

The serialization calls are the risky part. BinaryWriter.Write picks its overload from the static type, so dropping (Int32) on SeedStats, penetration and fireAnimationIndex is only harmless if those fields are already declared int. I still need to check each declaration. If one turns out to be a byte, short, enum or float, removing the cast would change the bytes that get written and break the matching reader. The same check applies to the other files: mouseKey, location.X and location.Y, and the Count() result. Casts that really convert, such as enum-to-Int32 or a double expression narrowed to float, stay where they are.

I prefer this careful, type-checked removal to a blanket regex sweep, because a blanket sweep would silently alter the save format. A test should serialize a weapon, compare the byte stream with the output from before the cleanup, and confirm it reads back to equal stats. A second test should confirm that storage, recharge and globalCostMult-derived values are identical across a range of quality values.